Several report source files in the Reports project (under Reports.VDE, Reports.PAT and others) carry a lot of using directives for namespaces they no longer reference. This makes the headers noisy, triggers unused-using warnings, and hides the real dependencies. These files should import only what they use.

At the top of this Reports.VDE file there are using directives for a number of InterLayer.DBParameters.DataSets namespaces: AutotestParameters, CertificateParameters, CertificateTemplateParameters, InstrumentDefinitionParameters and StructureTypeDefinition. It also imports InterLayer.DefinedCertificateStructure and WData.Plugin.DataSourceManager. As far as I can tell, nothing in the class body resolves types from those namespaces. They are probably left over from earlier code. StructureObjects, StructureParameters, WizardParameters and plain WData do appear to be used, so I keep them.

I'm doing the same cleanup in the PAT reports, EETR_PRO and the other report files. In each I drop only the namespaces the compiler and IDE mark as unused. I don't reorder or collapse the remaining imports, so the changes stay small. The main risk is an extension method or attribute that gets resolved only through one of these namespaces. That would show up as a compile error, not a change in behaviour. So the check is a clean build of the whole solution with no new errors, plus the existing report tests still passing.